In Empty_Collapser, the debug-output block that runs when Debugging.Debugging.DebugCollapse is set keeps a group of per-statement I/O bookkeeping locals. One of them in each group is named posNN (pos69 through pos141). That name reads as a character or file position, which is misleading next to the other arguments passed to ListDirected.jwe_ilst and FormattedSequential.jwe_isfm. I want these locals given a name that says what they track, consistently across every debug write statement. The debug output and the collapsing behaviour must stay exactly as they are today.

Today the method declares, for each debug write, a state, a size, a pos and a rec variable, plus a work buffer for the list-directed ones. These are numbered by what look like statement labels: 69 to 74 before the removal loop and 135 to 141 after it. Each posNN is passed by ref to the opening call of ListDirected.jwe_ilst or FormattedSequential.jwe_isfm, to every item transfer inside it, and to the closing call, which takes 0 for list-directed and 224 for formatted. Nothing else in the method reads or writes these variables.

The problem is readability, not behaviour. "pos" suggests a byte or column offset, but in every call it sits in the same slot as part of the per-statement context threaded through the I/O runtime, next to state and rec. It is probably the statement's running context rather than a position. I will rename all of them to statementNN so the name matches what they are for and stays consistent across the thirteen groups.

The shape of the code suggests other cleanups. I could fold the thirteen sets of locals into one reusable set, since the debug writes run one after another. I could also pull the repeated header and trailer lines into a helper. I am not doing either. Each opening jwe_ilst and jwe_isfm call also gets the numeric label (69, 70, and so on) as an argument, and its state is kept separately per label. Sharing state across statements might change how the runtime treats them, and I have not checked that. A pure rename keeps every call's arguments, values and order the same, so the risk is close to zero.

Edge cases are all about the rename being complete. Every occurrence has to change together for each label. That means the declaration, the ref argument in the opening call, each per-item call inside the loops over NumberOfCategories, and the closing call. The formatted groups for 72 to 74 and 136 to 138 each have three call sites. The list-directed groups have two or three depending on whether a text item is written. I also need to confirm that no statementNN name already exists in this method. A clash would break the build or quietly alias two variables. The work, size, rec and state names, the unit number 1954, the format strings and the element counts (50, 25, 22, and so on) stay as they are.

Since the variables are method locals, nothing outside Empty_Collapser needs to change. The runtime methods take them by position, not by name. I should still search the project for other routines written in the same style that use pos for the same slot. If that pattern appears elsewhere, renaming only here leaves the naming inconsistent, and that is worth a follow-up.

For testing, the key point is that nothing observable changes. A test should run the collapser with DebugCollapse enabled on a small set of categories, some of which are empty. It should compare the text written to unit 1954 against the output from before the rename, covering the separator lines, the category names, and both frequency rows before and after removal. It should also check that NumberOfCategories and the arrays end up the same with debugging both on and off.